The Serilog result filter hard-codes the HTTP status 400 as a bare number in several places: the threshold that picks the log level, and the default status when a MessageResponse or ProblemDetails result has none set. These magic numbers are harder to read and easy to get wrong. They should use the framework's named status-code constants, and behaviour should stay exactly the same.

Right now SerilogResultFilter compares the response status against a literal 400 to choose between LogEventLevel.Error and LogEventLevel.Information. When it rewrites an ObjectResult carrying a MessageResponse or a ProblemDetails, it also falls back to a literal 400 if obj.StatusCode is null. ASP.NET Core already names this value as StatusCodes.Status400BadRequest in Microsoft.AspNetCore.Http, so I'll import that namespace and use the constant in all three places. That namespace is probably already referenced through the Mvc packages, so no project change should be needed.

I'm keeping the comparison as greater-than-or-equal. The boundary still has to include 400 itself, so anything from Status400BadRequest upward logs at Error. I'm leaving the "default to 400" comments in place because they still describe the behaviour. Since the constant's value is exactly 400, nothing observable changes. Existing tests should still pass without edits. A useful pin is that a result with status exactly 400 logs at Error and 399 at Information. Another is that a MessageResponse or ProblemDetails with no status code comes out as 400.